Models placed in SLAM mode sit slightly above the ground they should stand on. The move plane's top surface is not at height zero, so placed positions drift by a small amount. Placement should land exactly on the plane's nominal height.

Today the ARMovePlane gets a BoxCollider 20 by 0.01 by 20 with the default centre at the origin. Its top face is therefore at y = +0.005, not at zero. SlamControl casts against this layer, so the hit point and the model's y come out half the thickness too high. A ray coming in at an angle also meets that raised face a little early, which probably nudges the placed z off the expected distance as well.

I want to keep the thin collider and its size unchanged, and only lower its centre by half the thickness, to -0.005. That puts the top face at y = 0. Moving the GameObject itself would shift anything else parented to or aligned with ARMovePlane, so adjusting the collider's centre is the narrower fix. The placement test that checks y against 0 and z against the expected distance should then hold at three decimals, so I'll tighten the z tolerance from two decimals to three.